When the VersaoDataHora timestamp of the version-lookup return object is set from its XML/SOAP string form, the time of day is lost and only the date is kept. The property should round-trip the full date and time, so the deserialized value matches what was written.

The getter of gxTpr_Versaodatahora_Nullable writes the field out through GxDatetimeString, which carries both date and time. The setter, however, parses the incoming string with DateTimeUtil.CToD2, which is probably a date-only conversion. So a value serialized as a full timestamp comes back truncated to midnight, and a "data hora" field quietly loses its hour part on every SOAP or XML read. The fix is to parse with CToT2, the datetime counterpart, so reading mirrors writing. The doc comment names the conversion used on the read side, so it should say CToT2 as well.

Edge cases: MinValue is serialized as a nil element. I should check that CToT2 maps a null or empty string to the same empty or min value that CToD2 did. A test should serialize a timestamp that has a non-zero time and check that deserializing it returns the same date and time. It should also round-trip the nil case.